The shared utility class carries several redundant aliases that do the same thing, such as price defaulting, exception logging, today's date and offset mode. Callers pick among them arbitrarily. I want one name per operation, with callers consistent and order behaviour unchanged.

The order request builder currently runs the position's open price through ToValidDouble with a default of 0d, so a missing or invalid price is sent as 0. It also sets the power-of-attorney ID through SetPowerOfAttorneyID, using "-1" when nothing is selected. ToValidDouble and NormalizePrice are one-line wrappers over the same ValueOrDefault call, and the remaining duplicates (Roundd, GetToday, FireCaughtException and the rest) go with them. Every caller of a removed alias has to move. Here that means routing the open price through the surviving defaulting helper, __n36e2799ffcc205e2cf9af2ae. Its name is unclear, but I keep it rather than invent a new one. The power-of-attorney call moves to SetPowerOfAttorney, probably because the request class is consolidating its setters as well. That still needs a look.

The same sweep touches the order entry panel's minimal quantity and the account history's price and stop columns. It also switches the tooltip singleton to Instance(). The semantics must not move. A test should pin down three things: a NaN open price still goes out as 0, a valid price passes through unchanged, and no power-of-attorney selection still sends "-1".